The measuring-type and communication job-type enumerations used across the EDD DTM runtime are being renamed to product-family and GUI-oriented names. This GUI file still refers to the old member names (Weight, GasVelocity, Distance, Level, Flow, WritePlcs, SetMeasuringPoint), so it no longer fits the new enums. It needs to use the new names so the project builds and the import-option setup, async-result handling and post-import service-flag and sensor-type checks keep working. The other runtime files that use these enums are being updated the same way.

Right now this file branches on ZalvarenSubDeviceId.MeasuringTypes and CommJob.JobTypes in three places. The import-options setup limits imports to tag, measuring point tag and hostname when the device is Weight or GasVelocity. The async message handler finishes the action only for WritePlcs or SetMeasuringPoint results. After import, it warns about set service flags for Distance devices, where both ServiceFlag and ServiceFlagRd must exist, and for Level devices, which need only ServiceFlag. It also reads CalSensorTypeSel for Flow devices. Those member names are going away as the enums are renamed, so every reference has to move to the new names.

I follow the mapping used in the other runtime files. Level_BT becomes puls, Capacitive becomes cap and LevelTB becomes proTrac, and the job types become names such as downloadGui, uploadGui, deviceTrend and dynamicValues. Applied here, Distance maps to puls, Level to son and Flow to cap. Weight and GasVelocity both map to proTrac, and WritePlcs and SetMeasuringPoint both map to downloadGui. I only substitute names and leave the condition structure alone. Restructuring the logic would be a separate decision.

The awkward consequence is that each OR now compares the same value twice. That is redundant, and it also means each condition now matches one member where it used to match two. Whether that still covers the intended device families and job results is a behaviour question that this renaming does not settle, and it needs a review against the new enum definitions. The comments still say "Weight and gas velocity devices", "Distance devices" and "Level devices", so they no longer match the code, and I should check them. The other files show the same duplication in the Monitor and ReadInstanceData check, and the files I have not opened probably need similar updates.

The first test is that the solution compiles against the renamed enums. Beyond that, tests should check four things. A proTrac device gets the reduced import options. A downloadGui result calls onAsyncActionFinished with true on success. A puls device with either service flag non-zero, and a son device with ServiceFlag non-zero, each raise text 4414. A cap device reads CalSensorTypeSel and acts on it only when it is non-null and its status is allDataLoaded. Tests should also check what now happens to results and devices that used to match the second operand.